Across the order, bill-posting, WMS in-stock, warehouse and menu code, settings are read by casting `SysConfig.ConfigData` to `SysSetModel` at every use, for example to check `BillCreateHandleWay`, `StockType`, `AutoSplit` or `InStock`. The casts are noisy and inconsistent with places that already read the config directly. They should go, so config access reads the same everywhere and behaviour stays exactly as it is.

In this file, three order-saving paths each compute `giftNoPrice` by casting `SysConfig.ConfigData` to `SysSetModel` and checking `BillCreateHandleWay` for `NonPriceAsGift`. Elsewhere, the bill-creation code already reads `SysConfig.ConfigData.SaleBillType` with no cast. So `ConfigData` probably already exposes `SysSetModel`'s members, which makes the cast redundant. I still need to confirm the declared type of `ConfigData` before relying on that. If it were a base type, dropping the cast would simply fail to compile, so I can't silently get it wrong. The only runtime difference is that a config object of another type could no longer throw an invalid-cast exception at these points. That is why the old comment in the menu code about the cast throwing goes away along with the cast.

I'm removing the cast everywhere at once rather than leaving some sites as they are. That covers `goPost`, `AutoSplit`, `StockType == 3`, `StockSyncWay`, the two `InStock` remark loops, the three `BillCreateSummary` arguments to `SaveBillIndex` and `SaveOrderIndex`, the `Sync_Stock` menu check and the warehouse location-sync condition. No conditions or values change. A build is the main check. Beyond that, tests should confirm that `giftNoPrice`, the post flags and the `StockBill` flag still follow the same settings as before.